Headlight behaviour across weather conditions has no test coverage. Nothing checks that the lights are on at night, dimmed in fog, off in morning runs, or that each hit on the car weakens them. This matters because a regression could leave players driving blind at night, or leave lights blazing in daylight, without anyone noticing.

The scenery tests already stand up a custom rally and check things like emission colour and camera preset. Headlights are set up by HeadlightManager.Init with the weather, and ReduceHeadlightStrength is called when the car takes damage. Neither path is exercised today. I'll write a theory over three weathers: Night should enable the light at intensity 1, Fog at 0.4, and Morning should leave it disabled with intensity 1. Those are the expected values. I still need to check them against Init before committing.

The setup mirrors the existing pattern. SetUpCustomRally takes the weather, AddEffect registers the stock headlight prefab with Light and HxVolumetricLight, and Wire attaches the manager. Then I grab the child Light. After one knock, the intensity should drop to 90% when the light is on and stay unchanged when it is off. I compare with precision 5 because 0.4 × 0.9 won't be exact in floats. Asserting that a disabled light keeps its intensity pins down that damage doesn't quietly change lights that aren't shining.